In TESTScroller, the two sample strings are called text1 and text2. Those names don't say that one is short and the other long, even though Start picks between them with useShortText. Rename them so a reader sees at once which string is the short case and which is the long one. Behaviour should stay the same.

Today Start sets this.text.text to text1 when useShortText is true and to text2 otherwise, then resets the scrollbar and forces a canvas update. The comment says the strings differ only in length, and that they check whether the scrollbar shows up for short and long text. A reader still has to compare the literals to work out which is which, and the numbered names say nothing about the flag. This is part of a wider rename of vague names across the project, such as flag, fullArray and descriptionKey.

I'm renaming the fields to shortText and longText so they line up with useShortText. The ternary then reads naturally. The literals, the serialized flag and the rest of Start stay as they are. The fields are private and not serialized, so nothing in the inspector or scene data should depend on their names. I should still search the project for other uses before renaming. No new test is needed. I'll check by hand that the short string still leaves the scrollbar hidden and the long one still shows it.